The gold and gem reward flow in the lobby stage slot is hard to follow because of its naming. The two fields holding reward amounts that are owed but not yet credited are misspelled ("accuire"), and their names do not say that they are a pending balance. The short locals for the slot's screen position and the item's flight tween also make the code harder to scan. I want names that say what each value is for, so the logic that pays out when a flight finishes or is interrupted is easier to review. Gameplay, payouts and UI must stay exactly the same.

Here is what the class does today. When a stage's reward is collected, the gold or gem amount goes into a field. A number of icons then fly from the stage's reward storage position to the gold or gem icon in the top UI. Each icon that arrives lowers a counter. When the counter reaches zero, the callback zeroes the field, calls AddGold or AddGem on the UserDataManager, and refreshes the display. The handler in the Event region covers the case where the flight is cut short. It destroys any icons still in flight, and if the held amount is above zero it credits it, refreshes the UI and zeroes it. The comment beside the gold assignment says this is OnDisable.

The trouble is only in the names. The fields accuireGold and accuireGem are misspelled. Even with the spelling fixed, "acquire" hides the one fact that matters for checking this logic: the value is money the player is owed but has not yet received. It must be paid exactly once, either by the last arriving icon or by the disable path. Calling them pendingGold and pendingGem puts that rule into the name. Each check and reset then reads as "pay out whatever is still pending". I also want to rename two locals. The local p in the per-frame update is the slot's screen position passed to UpdateUI, so screenPos fits. The local tp in StartAttach holds the TweenCurvePosition, so tween fits.

I am keeping this to a rename inside the class. AccuireItem has the same misspelling, but it is a method, and I have not checked whether other code calls it. Renaming it would grow the change beyond a local cleanup, so I will leave it for now. I will also not touch the logic, for example by folding the duplicated gold and gem branches into one helper. Mixing a behaviour change with a rename would make both harder to review.

The main risk with field renames in a MonoBehaviour is Unity serialization. Both fields are declared with no access modifier and no attribute, so they are private and not serialized. Renaming them should not lose any values stored in scenes or prefabs. Because they are private, no other class can reference them directly. The remaining exposure is string-based access such as reflection, which is unlikely here but worth a quick search. The locals are scoped to their methods, and the closure in StartAttach captures item, finish and the instance (for getItemList), not the tween, so renaming tween does not affect that callback.

Every use has to move together. That means the two declarations, the checks, credits and resets in the disable handler, the assignment before each AccuireItem call, and the reset inside each completion callback. A missed reference would simply fail to compile, so the compiler catches any gaps.

Nothing should behave differently, so a test should pin down the existing payout rule under the new names. If a gold or gem flight completes normally, the player is credited the amount once and the pending field ends at zero. If the object is disabled mid-flight, the pending amount is credited once, the remaining icons are destroyed, and no later callback credits it a second time. A check that the slot's overlay still follows the slot while the list scrolls confirms the screen-position path is untouched.